The local variables in ObjectiveForEnemy use generic names. In the turret sector getter and in the death-effect spawning code they are named `component` and `gameObject`, and `gameObject` shadows the inherited Unity property of the same name. That makes the code harder to read and easy to misread. Rename them to say what they hold, with no change in behaviour.

In the sector getter, the code fetches the Turret with a local called `component` and caches its Sector in `turretSector`. The die-effect method instantiates `DieEffect` into a local called `gameObject`. It takes its ParticleSystem as `component` and destroys the effect after `component.duration` when a particle system exists. Inside a UnityBehaviour, `gameObject` probably hides the MonoBehaviour's own `gameObject` property. A reader could easily think the enemy itself is being destroyed rather than the spawned effect. `component` says nothing about type or role either.

I'll rename these locals to `turret`, `effectObject` and `particles`. This is purely a rename. The null checks, the -1 caching sentinel and the fact that effects without a ParticleSystem are never destroyed all stay exactly as they are. Nothing outside these method bodies refers to the locals, so no other file needs touching. A test only needs to confirm unchanged behaviour: the effect is destroyed after the particle duration, and the sector is read once and cached.